The schedule's default refresh intervals are far too long. The uncompleted-appointments refresh and the client-information refresh fields store minutes, but the defaults are set as if they were milliseconds. Defaults should give 30 minutes and 3 minutes, so data refreshes at a sensible rate.

In the defaults block, `_refreshUncompletedInteval` is set to 1800000 and `_refreshClientInformationInteval` to 180000. The comment there says these fields hold minutes elsewhere, and that these values read back as 1800000 and 180000 minutes through the properties. Those numbers are 30 minutes and 3 minutes written in milliseconds, put into fields that hold minutes. So a fresh configuration effectively never refreshes either list.

The unit belongs to the fields, and other code probably relies on them being minutes. So I'll fix the default values rather than change what the fields mean: 30 and 3, which the properties then turn into 1800000 and 180000 ms. I'll also update the comment to say this. `UncompletedBuffer` at 60 and the other defaults stay as they are. Settings that were already saved with the old inflated values would still need handling, which I should check separately. A test should create the defaults and check that the two interval properties return 1800000 and 180000 ms.